When I change a light channel's load type to 1 or 3, its bound function channel wrongly falls back to the else-branch value. This happens even when the only entry already holding its own loop ID as a binding is that same light. Re-selecting a type shouldn't make a channel conflict with itself.

Today, for load types 1 or 3, the code collects the BindFunctionChannelID of every entry in IOUTmp.myLightDimmerList that has load type 1 or 3, FunctionEnable equal to 1 and a non-zero binding. If that list holds light.LoopID, the else branch runs; otherwise the light is bound to its own LoopID. The query doesn't skip the light being edited. If that light already has FunctionEnable 1 and is bound to its own loop, its own binding counts as "taken", and it gets pushed off a binding it legitimately owns.

The fix is to leave the current light out of the collection. I'll compare by reference, not by LoopID. The list items are probably the same objects as light, and matching on LoopID could hide a real duplicate elsewhere. A test should pin two cases: a light already bound to its own loop keeps that binding after re-selecting type 1 or 3, and a different light holding that loop ID still sends it to the else branch.